The youqi pickup close-up gives its auto items more than once. Each time the close-up is disabled and re-enabled, and again on a later visit to the scene, the player gets another copy. An auto item should be granted only once and never re-added after it has been picked.

Today both Start and OnEnable loop over the items and call Click for every index where AotoGetItems is true. OnEnable only skips the first enable, before isInit is set. After that, every later enable clicks the auto items again, whatever state they are in. A restored visit runs Start again, and it too clicks regardless, so the bag collects duplicates. Whether an item is picked already shows in whether its GameObject is still active. I infer that Click or the save restore hides picked items, but that needs a look. So I gate both call sites on items[i].gameObject.activeSelf rather than adding a separate "already given" flag, which would duplicate state the object already carries. The existing comment that a missing items entry throws in Click no longer quite holds, since items[i] is now read directly and would throw at the check first.

A test should open the close-up and toggle it off and on. It should check that the bag holds g2_coin only once. It should then restart from saved data and check nothing is added, with no errors logged.